Several places in the chess database code pass a bare literal 3 as the compression algorithm when they decode a game's moves from the book: the leaving-book diagram, the player game info loader, and the bitbase move reader. Nobody reading these calls can tell what the 3 means. Replace it with a named reference so the choice is readable and stays the same everywhere. Decoding behaviour must not change.

At present GetDiagramForGame hands 3 to PlayerBase.GetPositionLeavingBook. The async loader passes 3 as the algorithm argument to PlayerBase.GetFastGame, and the reader loop calls f_bitbase.ReadCompressedMove with 3 as well. A comment there even says "Algorithm 3 is used for every game here," but no call names the algorithm. Each literal is a separate copy of the same decision, so a later change to one could quietly break agreement with the others. Games would then decode against the book in a different way depending on which path loaded them.

I'll use GameDatabase.COMPRESSION_ALGORITHM_DYNAMIC7 at every one of these call sites. Before switching, I need to confirm that this constant really equals 3, because otherwise the decoding changes without anyone noticing. The right place for the name is GameDatabase, next to the other compression settings, and not a local const in each file, since the value belongs to the storage format. I'll search the project for other literal algorithm arguments to these methods and bring them into line too. A test should decode a known game through GetFastGame and through GetPositionLeavingBook. It should pin that the moves, bookMoveNum and lostGames match what the literal 3 produced before the switch.